Mirrored general cross-sections can end up with polylines that do not match their regions. Both cross-section factories mirror the polylines with their own hand-written point flip, while the regions go through the geometry converter. The mirrored outlines should be guaranteed to match the regions for every MirrorY/MirrorZ combination.

Today each of the two factories has its own `Mirror` for polylines. It negates Y for MirrorY and X for MirrorZ, rebuilds arcs from their start, intermediate and end points, and turns every other segment into a `LineSegment2D`. The doc comment only claims this matches what is done to the regions. Nothing ties it to `ShapeGeometryConverter`, so any difference in segment handling, or any later change there, lets outlines and regions drift apart. The code is also duplicated in two places.

Rather than keep a third copy correct by hand, I'll call `ShapeGeometryConverter.MirrorPolyLineY` and `MirrorPolyLineZ` directly. I'll apply Y first and then Z, the same order `CreateGeometry` uses on regions. Both helpers keep segment order, so winding is reversed per flip, as before. They are private, so they have to become internal. That works only if both factories are in the same assembly as the converter; that still needs a look. A test should mirror a section with arcs and lines under all four flag combinations and check that each polyline coincides with the matching region boundary.